Several constructors take their ITelemetryService under the leftover name analyticsService, while the field is _telemetryService and the doc comment says "telemetry service". The parameter should be called telemetryService everywhere it appears, so the names agree and the code reads consistently.

SynchronizationViewModel's constructor takes an ITelemetryService called analyticsService and assigns it to _telemetryService. Its XML doc has a param tag named analyticsService, described as "The telemetry service". The same leftover appears in SytatiaButtonViewModel, OptionsViewModel, TelemetrySynchronizationService, the login view model, the documents view model, and the view model that holds SwitchOnlineModeCommand. I rename the parameter to telemetryService in each of them. In SynchronizationViewModel I also update the param tag so the doc comment matches and the compiler's doc-comment checks stay quiet. I keep the change to a rename instead of touching the types, fields or injection wiring.

Resolution is by type, so constructor injection should be unaffected, though I probably need to check that no call site passes this argument by name. If one uses analyticsService:, it will stop compiling. Behaviour does not change, so no new test is needed. A successful build, plus the existing tests that construct these view models, confirms the rename.